The service class has built up a layer of one-line private helpers and extension methods, several of them duplicates of one another: different names for JSON serialisation, for reading a form body, for fetching an exception message, and for writing a log. Each one only forwards to an existing shared facility. This makes the request handlers harder to read and trace, and some wrappers are no longer used. I want the handlers to call the shared facilities directly and the dead or duplicate wrappers gone. Every route must keep returning exactly the same responses and error shapes, and must log exactly as it does now.

Right now every handler in this file goes through an indirection. The drug routes serialise their result with JsonHelper.JsonHelper.JsonSerializer, encode it as UTF-8, and wrap the bytes using the AsStream extension. They reach the business layer through _sxMiddleWareApp.SXMMQueryDrugStock, SXMMBuyDrug and SXMMReturnDrug. The price-adjust routes log with WriteLog, report failures with WriteLogToErrorFile, and delegate to HandleObtarenSyncItemPrice. The DZQ routes parse their body with DeserializeAsNameValueCollection and serialise with SerializeAsJson. All of them get error text from a private GetExceptionMessage. Each of these is a thin forwarder. WriteLog calls GlobalHelper.Logger.SaveLog, WriteLogToErrorFile calls GlobalHelper.WriterErrorLogToDataBase, GetExceptionMessage calls ExceptionHandler.GetExceptionMessage, and SerializeAsJson calls JsonConvert.SerializeObject. Other wrappers repeat these under other names, such as ToJson, Serialize, ConvertToJsonString and GetErrorStr. Nothing is broken. The code is just noisy, and a reader has to open two or three files to learn what a handler really does.

I plan to replace each wrapper call with the call it forwards to, and then delete the wrappers. I considered a different approach: keep one canonical helper per concern and fold the duplicates into it. That still leaves a layer that adds nothing, and the shared facilities already have stable names that are used elsewhere. So I will call them directly. The drug routes will go to Ixdenex.MiddleWare.Business.TigerV61.SXMMInterface.Instance, and the price routes to BLL.BalanceEditPriceServer.BalanceService.ObtarenSyncItemPrice. I think _sxMiddleWareApp and HandleObtarenSyncItemPrice add nothing beyond those targets, but I still need to open both and confirm there is no extra logging, validation or mapping in them that I would lose.

The stream change needs care. AsStream replaced a null array with an empty one. With new MemoryStream(...), a null array would throw. However, Encoding.UTF8.GetBytes never returns null, and it would already throw if the serialiser returned null, so I expect the behaviour to stay the same. For the body parsing, the DZQ routes will use the class's ParseQueryString(stream), which GetObmeNiaData and DataReceive already forwarded to. I need to check that it reads with UTF-8 and uses HttpUtility.ParseQueryString the same way the old extension did. If it does, a missing key will still come back as null. The error log call in the price routes will be written with the full name Ixdenex.MiddleWare.Business.GlobalHelper, while the success log uses plain GlobalHelper.Logger. I should confirm that both names resolve to the same class.

Other files need to change at the same time. The partial class drops Logger, the JSON wrappers, GetLargeScreenJson, GetObmeNiaData, DataReceive, GetExceptionMessage, GetErrorStr, WriteLog, WriteLogToErrorFile and Info, along with the usings that only they needed. ServiceExtensions drops AsStream, DeserializeAsNameValueCollection, stariReadStreamAsJson and SerializeAsJson. The Common helpers file loses GetPostValues, AlipayHelper, Resharper.TigerLogger and TigerDACCall.GetClientDBConnectionString. PayConfigHelper moves from GetValue to GetSysOptionValue. Before deleting each of these, I have to search the whole project for remaining callers, because the files not shown here probably still use some of them.

The response contracts must not change. The drug routes still put MedicineResponseStatus.HaveError and the exception message into a MedicineResponse when they fail. The price routes still return ret 10001. DZQGetdzqCalc still fails with a W82NewRetMsg, and DZQUsedzqCalc still fails with a W82RetMsg. DZQUsedzqCalc still starts its update thread exactly as it does now.

Tests should check that each route produces byte-identical output before and after the change. That covers the JSON from the drug routes on both the success and exception paths, the serialised anonymous objects from DZQ, and the 10001 responses. One test should post a form body, including URL-encoded Chinese text and a missing key, to DZQGetdzqCalc and DZQUsedzqCalc, and confirm the values parsed through ParseQueryString match what the old extension produced. Another should confirm that the price routes still write their success log and their error log entries.